The options dialog needs a test that pins down its components page. The page should list, in order, yt-dlp, ffmpeg and the optional Deno, which are the tools the core installs. It should report required tools missing until yt-dlp and ffmpeg are in the components folder, and stop reporting them missing once they are. Aria2 has been dropped as a component, so the list must not show it. This matters because a missing-tool warning that is wrong either nags users or hides a broken setup.

ComponentKind now ends with Deno (aliased DenoRuntime) and QuickJs, because Aria2 is removed. I want a test that the options components page follows the catalog. The tests already build CoreOptionsBackend with a fresh AppState and StartupRegistration, and applyLook set to false, and wrap it in an OptionsViewModel with TestSettingsShell. I can reuse that setup. On a clean core, vm.Components.HasMissingRequired should be true. Then I place yt-dlp and ffmpeg in the components folder by hand. For each kind I create ComponentCatalog.Folder(kind) under _core.Paths.ComponentsDir and put a symbolic link named ComponentCatalog.Executable(kind) that points at the system binary. I expect the manager to treat a file there as installed without checking the version, but I still need to confirm that. Selecting the page again should make it rescan. The test fixes the row order as YtDlp, Ffmpeg, Deno and checks that HasMissingRequired turns false, which also covers Deno being optional.

There are edge cases. The symlink targets under /usr/bin tie the test to a Unix-like host, but the link only has to exist, so its target probably never runs. QuickJs has no row in the expected list, so it stays off the page. In the same area, media requests now accept only http(s) page URLs. The integration test therefore swaps its rejected example for an ftp address, because a chrome:// one no longer shows which rule refuses it.